Several shared game-state fields on StaticClass carry misspelled names: currenActiveHurdleTrak1, currenActiveHurdleTrak2, selectedCharacetr, GamerResume and PositionOfGameOVerCharacter. They are awkward to read, easy to mistype and hard to find by search. Rename them to correct spellings throughout the game code and the run tests, with no change in behaviour.

StaticClass is a global holder of run state. GameManager and OpenDoor read and write its fields: the active hurdle per track, the chosen character object, the pause and resume flags, and the game-over character position. Several of these names are misspelled. Because they are public static fields, every caller uses the typo directly. The hurdle selection code passes currenActiveHurdleTrak2 by ref into ActivateSelectedHurdle, the revive path toggles selectedCharacetr, and PauseGame and the countdown end set GamerResume. I am fixing the names at the declaration and at every use site rather than adding correctly spelled aliases. Aliases would leave two names for one value, and a ref argument needs a real field anyway.

A rename like this only breaks the build, so the compiler finds any site I miss. I still need to check for uses outside C#: reflection, string lookups, or serialized references to these names. That seems unlikely for static fields, but it is worth confirming. PositionOfGameOVerCharacter may have callers in files I have not opened yet. The RunTests assertions must switch to currentActiveHurdleTrack1/2 and selectedCharacter. Their expected values stay the same: the hurdle belongs to easyHurdleTrack2Speed25 at speed 27, it belongs to mediumHurdleTrack1Speed25 later, and "Rolling" plays after a swipe down or the DownArrow key. Those tests should pass with only the names changed, which would show behaviour is preserved.